In a multiplayer race, a player who finishes first waits for the opponent while the race timer keeps counting down on the HUD. When that timer reaches zero, the race is currently ended a second time as a time-up. That can overwrite the finished player's result, such as the time left they earned. The finished player should keep their own result. The race should then end only when the opponent's time-up end arrives.

At zero, the Timer's countdown calls cleanupTimer and then unconditionally sends "OnGameEnd" with a GAME_TIME_UP event to the GameController. After the local player finishes, the game sits in GameState.GameFinished while the timer keeps running toward zero. That second end then reaches the game end a second time for a player who has already finished. It can record a time-up result over the real one, probably resetting TIME_LEFT. I'll guard the send so it happens only when GameCurrentState is not GameFinished. The timer itself still runs out and cleans up, so the HUD keeps showing the time counting to zero. A race still under way ends with GAME_TIME_UP exactly as before. The header comment also needs updating to describe this.

The multiplayer test races with RACE_TIME set to 50 so the wait stays inside the two minutes without opponent messages. It holds the up arrow until the state is GameFinished and notes TIME_LEFT, which must be positive. It then runs until the HUD timer shows zero, waits one more second, and checks that the state is still GameFinished and TIME_LEFT has not changed. Finally, it has the opponent send sendEndGame with a score of 100. It asserts that the game reaches GameReplay, that OPPONENT_SCORE is 100, and that TIME_LEFT is still the finished player's value.